The CBM20A drivers still compile against the Agilent.RapidControl.DataInterfaces trace contracts: the IRC-prefixed aux, monitor, chromatogram, expected and extended trace-info interfaces. The host framework now exposes the same contracts under Calvetix.UniversalControl.DataInterfaces with a UC prefix. Until every module (autosampler, FLD, pump, analog and the rest) refers to the new namespace and names, the drivers cannot build or load against the current framework. Trace behaviour must not change, including names, axes, signal IDs and indices, so existing methods and monitor displays keep working.

Today this autosampler trace-configuration class imports Agilent.RapidControl.DataInterfaces and declares five AUX trace fields as IRCAuxTraceInfo: cooler, changer, and cooler left, middle and right. It declares five matching monitor fields as IRCMonitorTraceInfo. The constructor sets the trace counts to zero and sizes _auxTraceInfo and _monitorTraceInfo to MAX_AUX_TRACES and MAX_MONITOR_TRACES with those interface types. In each configuration block, the code sets TraceName, YAxisMult and YAxisTitle on a trace. It then casts the trace to IRCTraceInfoEx, and only if that cast succeeds does it set SignalID and an index.

The need is purely a contract rename. The framework interfaces have moved to Calvetix.UniversalControl.DataInterfaces, and the prefix has changed from IRC to IUC. The sibling FLD, pump and analog trace classes are being moved the same way, with DataModel and Types following the same namespace swap where they are used. That tells me this is a project-wide retarget rather than a behavioural change.

I considered leaving the fully qualified names in place and only changing the using directive, or adding namespace aliases that map the old names onto the new ones. Both would leave the Agilent names lingering in the source, and an alias would hide which contract is really bound. The file already mixes the short form (in the array allocations) with the fully qualified form (in field declarations and casts). I'll keep that mix as it is and just substitute Calvetix.UniversalControl.DataInterfaces and the IUC names. That keeps the edit mechanical and easy to review against the other modules. A wider cleanup of qualification style can come separately.

Edge cases are mostly about not disturbing anything while substituting. The IUCTraceInfoEx cast must stay an "as" cast with a null check. Factory objects that don't implement the extended interface still have to fall through quietly and keep only name and axis. The signal IDs and indices must not be touched: "CoolerTemperature_Actual", "ChangerTemperature", and the RackL, RackM and RackR temperature IDs. The comments note that each AUX trace and its monitor counterpart share a signal ID. They also note that the cooler's index 1 and the changer's index 2 must stay distinct from the cold-spot traces. The XML comments in Japanese stay as they are. One inline comment here, and one in the analog module, still mention IRCTraceInfoEx. They should probably be updated to IUCTraceInfoEx so they don't point at a type that no longer exists.

Beyond this file, every other project still on the Agilent assemblies needs the same treatment, and the project references need to point at the new framework assemblies. That part still needs a look in the project files. I also want to check the shared base class that holds _numAuxTraces, _auxTraceInfo, _numMonitorTraces and _monitorTraceInfo. Those arrays are being assigned IUC-typed instances, so the base declarations must already use the IUC types. If they don't, assignment compiles only through array covariance or not at all.

For testing, a build that no longer references Agilent.RapidControl at all is the first check. Beyond that, a test should drive NotifyConfigChange for each cooler model through a factory that returns objects implementing IUCTraceInfoEx. It should assert the expected counts, trace names, Celsius axis titles and YAxisMult of 1.0. It should also assert that each AUX trace's SignalID and index equal its monitor twin's. A second case should use a factory without the extended interface and confirm that no exception is thrown and the basic properties are still populated.